Three helpers misbehave. GetNumber should return the even numbers from 0 to 20 followed by the odd ones, but it does not build that string. A scalar database lookup whose query yields NULL throws instead of answering 0. A drop-down query that fails crashes instead of giving an empty table. These need fixing and guarding by tests.

GetNumber loops over the evens and then the odds, but each step calls string.Format(str, i.ToString()). That uses the running string as the format, so nothing gets appended. Concatenating with a fixed "{0}{1}" format fixes it. The test should pin the exact output, "02468101214161820135791113151719", so the order and the inclusion of 0 and 20 are both checked. In the database helper, GetDBValueINT64 passes ExecuteScalar straight to Convert.ToInt64. A query such as Select Max(ProductId) with no matching rows returns DBNull, and that conversion throws. I'll check for DBNull and keep the default 0.

The UInt64 and Int16 variants have the same pattern, so they get the same guard. The data-table path catches the error and logs it, but then reads ds.Tables[0] anyway. After a failed query that table is missing, so it throws again. Returning an empty DataTable named after tablename is better than rethrowing, because callers probably bind it directly to a drop-down. GetDataTableForDropDown probably goes through that path, which still needs a look. The test queries a nonexistent table and expects zero rows. These tests need a reachable database with a Product table.